When a liquidation income-tax declaration (AnalysisXML_QSQYSDS) is parsed into the 负债清偿损益明细表 grid, each debt line's dqjk value should land in the column its own record number (ewblxh) names, and columns with no record should stay empty. This needs to be pinned down so values cannot drift into the wrong columns.

The debt records in fzqcsymxb carry an ewblxh number, and in this table they spread across columns of the first row rather than down the rows. I still need to check how the parser picks the column today. It probably counts records in the order they appear, which only works while the XML has no gaps and keeps order. The right key is ewblxh itself, mapped with a fixed offset: record 1 goes to L3, record 2 to L4. This matches the neighbouring guarantee balance sheet test and the grid loader's move to place saved lines by their own number instead of by list position.

The test builds 23 empty SB_MBBEntity rows, feeds two records numbered 1 and 2, and asserts that L3 is "10", L4 is "20" and L5 is null. The null check matters most. It shows that nothing spills past the last record and that a column with no record stays unset instead of being filled from a neighbour. Numbers out of range or missing ewblxh values are worth a look in the parser but fall outside this test.